The toolbar display style options are being reduced to a smaller, clearer set, and the old style names are going away. The Messages toolbar setting still needs to start out showing text-only buttons, with its reset-to-default value staying in step with that.

Today the Messages toolbar setting starts as ToolbarDisplayStyles.TextOnly. Its DefaultValue attribute names the same member, as the comment on the field requires. The enum is being reshaped, and TextOnly is one of the names that disappears. The other panels show the new vocabulary: Hidden and Both replace Default, Expandable, MenuToolbar and ImageText. So this file will not build until it names a member that still exists. Text is the direct equivalent of text-only, so I map to it rather than to Both. That keeps the behaviour users already see.

I change the field initializer and the DefaultValue attribute together. If they disagree, the property grid treats the initial value as modified and the reset action gives a different style. A test should check that a fresh settings object has MessagesToolbar equal to Text and that this matches the attribute's value. Saved user settings that still hold the old name probably fail to load or fall back to a default, so that path still needs a look.